The comments beside two error returns name the wrong error codes. The failed-write path says READ_CALIBRATION_FAILED, and the offline read says PERSITENCE_ACCESS_FAILED and READ_GENERIC_FAILED. Anyone who trusts these comments will handle the wrong codes, so they should state what is actually returned.

The failed-write fallback builds an FPResult with ERROR_CODE.UNKOWN and the message "Failed to set data". Its comment says it reports READ_CALIBRATION_FAILED. The offline-read fallback returns ERROR_CODE.UNSUPPORTED_SERVICES with the "only availabe in Online mode" message, but its comment claims PERSITENCE_ACCESS_FAILED. It also says the offline write below returns READ_GENERIC_FAILED. The comments have probably drifted from the code. Because callers branch on these codes, I want to fix the comments to match the code rather than change the returned codes, which would shift behaviour callers may already depend on.

I will write UNKOWN for the write failure. I will note that a failed read in GetCalData also gives UNKOWN, so the two cannot be told apart by code. I still need to confirm that GetCalData really returns UNKOWN. For the offline read I will write UNSUPPORTED_SERVICES, and I need to check that the offline write really returns UNKOWN. The misspelled names UNKOWN and PERSITENCE stay as the enum spells them. No logic changes, so any test would only pin these codes to these paths.